Within a single transaction, looking up an object by a key of its owner's collection can return a stale result. If an object is added to or removed from that collection, a later lookup may still give the old answer until the transaction ends or is undone. Lookups made after a collection changes should reflect that change right away, so callers working mid-transaction see consistent data.

In RepositoryDataProvider, _referenceIdsCache maps an owner id, a collection field id and a key to the object found under that key. Its documentation says it is dropped when a transaction ends or is undone. AddReferenceIdToCollectionField and RemoveReferenceIdFromCollectionField are expression-bodied methods that only call WorkingCopy.ApplyOperation, so the cache keeps entries that the write has made wrong. A removed object can still be returned for its key, and an added object can be hidden behind an entry cached earlier.

The fix is to turn both methods into block bodies and call _referenceIdsCache.Clear() after the operation is applied. I could instead evict only entries for the affected objectId and fieldId, but the key's third part is an object value, so targeted eviction would mean scanning the dictionary anyway. Clearing everything is simpler and clearly correct. The cache's summary comment needs to say that it is also dropped when a collection changes.

Other writes probably deserve a look as well. The dictionary-field setters, and any write that changes the key value of a collection member, may need the same treatment.

A test should cache a lookup, add and then remove an object in the same collection within one transaction, and check that each later lookup reflects the change.